In the Main scene, after the pilot's demo flight (PilotQuest) lands, he should go back onto his regular schedule, "Pilot Regular", and stand where the scene keeps him. Today the scene's schedule manager has no schedule by that name, so the landing cannot hand him one.

This file builds the Main scene's time-of-day, sleep, storm and NPC schedule objects. It fills the ScheduleManager2 with only two schedules, the scheduled NPC's regular one and the porch one, and then sends Awake so the lookup is built from that list. PilotQuest's landing probably looks up "Pilot Regular" by name, and since no such schedule exists here, the pilot is left without one after DemoLand. I add one more schedule to the manager, "Pilot Regular", with a single entry at time 0 that sends him to "Pilot Stay". That is the spot PwStaySchedules keeps him at, so his day after the flight is simply standing there. The schedule has to go in before the Awake message, or the lookup will miss it. I also extend the header comment to mention it.

The test starts a new game and checks that DemoTakeoff does nothing until PrepareForDemoTakeoff has run. After both it expects the took_demo_flight token to be set and the pilot to be parented to AirBalloon. After DemoLand it expects him to have no parent and GetSchedule to return "Pilot Regular". I still need to check that a "Pilot Stay" destination exists in the scene.